The education-level combo (HojNivEst) on the THojVid screen breaks once a record's value is two digits. The list includes codes such as 13, "Doctorado Completo". Those values are formatted as one-digit text, so they cannot be shown, selected or kept. Every code in the list should display, select and round-trip correctly, including the two-digit ones.

At present A2480HojNivEst is turned into text with StringUtil.Str(..., 1, 0) wherever the combo is rendered or synchronised. That covers the gx_combobox_ctrl1 call, cmbHojNivEst.CurrentValue and, in the related files, getValidValue lookups and AssignAttri. One other file also uses NToC(..., 1, 0, ...) in an AssignAttri call. A width of 1 cannot hold a value like 13, which the combo lists as an item. The string handed to the combo then does not match the item key "13", so the selection is lost or falls back when the value is validated or reassigned. Neighbouring attributes such as A2482HojLibDis already use width 2, so the fix is to format this attribute with width 2 as well, matching its real range.

Changing only this render spot is not enough. The same width-1 formatting appears in load, initialise, post-back (cgiGet), validation and the default-value paths. All of them have to move to 2 together, or the client and server values drift apart. Trim is already applied around Str in the combo and CurrentValue paths here, so padding a single-digit value should not break matching for 1 to 9. I still need to check the bare Str calls in the other paths. A test should save and reload records with a single-digit level and with 13, and confirm that the combo shows the right item. It should also check that the value 0, treated as null, still behaves as before.